Images and other per-product files next to the program fail to load, because the base folder is built as a URI-style string ("file:" prefix, forward-slash origin) with two backslashes on the end, not as a normal folder path. Since load failures are swallowed and return Nothing, this fails silently. The folder path handed out by this module should be an ordinary local directory, so native file APIs can open the files.

Today every place in this module that works out the program's folder calls GetDirectoryName on GetExecutingAssembly().GetName().CodeBase. CodeBase is a file URI, not a filesystem path, so the folder part keeps a "file:" prefix and is probably not something a native bitmap load or File API accepts. In two places the code also appends "\\", which in VB is two literal backslash characters, not one escaped backslash. The Try block that builds MyInstance_Path swallows any load failure and returns Nothing, so the bad path only shows up as missing images. I'll switch all three spots to Assembly.Location, which is already a plain local path. Where a trailing separator is appended, I'll use Path.DirectorySeparatorChar, which gives exactly one separator, instead of converting the URI with new Uri(...).LocalPath and keeping the doubled literal. The m_path getter gets no trailing separator, as before. I'll rewrite the old comment about VB escapes to match.

ClsUserConfig and ClsSound build paths the same way, so they need the same move to Location. Their trailing "\\" still needs a look. Location can differ from CodeBase under shadow copying and is empty for assemblies loaded from bytes, and that case probably deserves a check. A test should assert that the returned folder has no "file:" prefix, exists on disk, ends with exactly one separator where one is appended, and lets a known bitmap beside the executable load.